A folder is currently trusted as a forwarder whenever its "forward-to" file names the install root, wherever that folder is. It should only be trusted if it is the install root or lies beneath it. A sibling folder whose name merely begins with the root's path must still be refused.

Right now the check reads "forward-to" from `folder` and trims whitespace and a BOM. It accepts the folder if the text, with any trailing separator dropped, equals `root` ignoring case. Nothing looks at where `folder` sits, so any directory carrying that file passes. I'll walk up from `folder` with `Path.GetDirectoryName`, comparing each ancestor whole against `root` with OrdinalIgnoreCase, until I hit the root or run out of parents (null). A `StartsWith` test would be shorter, but it would accept a sibling like "root-old". Comparing whole ancestors avoids that.

Edge cases: `folder` equal to `root` passes at the first step. A trailing separator on `folder` is dropped by the first `GetDirectoryName` call. `root` itself is compared as is, so I should probably check that callers pass it without a trailing separator. Tests should cover a nested folder (accepted), the root itself (accepted), a prefix-sharing sibling and an unrelated folder with a valid file (both refused), and a case-differing path (accepted).